The level-setup code in LevelEditor is hard to read and review. Loop and local names like temp, temps, flag, go, objects and chosenTree say nothing about what they hold. One BrokenPath loop still reuses the name tempTeleport, and one worker loop names its variable after the worker list it walks. Components are looked up again on objects that already are those components, and some comments are vague. I want the level setup, worker dispatch and auto-play code to read clearly, with gameplay behaviour exactly as it is now, so that later fixes in this class are safer to make.

The setup path that PlayPressed drives walks buildings, resources, goblins, witches, teleports and broken paths. It works, but several places read badly. The worker-house branch declares a bare `temp` for the BlockBehaviour whose startLevel of 3 is clamped to 2. The goblin and witch loops call every child button `temps`. The loop over AIPathMod components under resourcesParent calls each one `chosenTree`, though nothing there limits it to trees. The BrokenPath loop copies the teleport loop's variable name `tempTeleport`. None of this is a bug, but each name misleads whoever reads the code next.

My aim is names that match what the variables hold, with no change in behaviour. I use `workerHouseBlock` for the clamped block, `childButton` in the goblin and witch loops, `resourceCharacter` for the AIPathMod loop and `tempBrokenPath` for the BrokenPath loop. The same holds in the other partial files of LevelEditor. In the leader selection, `flag` only records whether the first waiting worker has been made the leader, so `leaderChosen` fits. The wizard loop calls its variable `eachWorker`, and I rename it. The worker-upgrade code uses `go`, which becomes `newWorker`. The `foreach (CharacterBehavior worker in worker)` loop names its variable after the list field it walks, which is confusing to read, so the variable gets its own name. In the auto-play coroutine, `objects` is really the shuffled list of resource blocks.

A second group is redundant lookups. The building loop already exposes `upgradedLevel` on `tempBuilding`, so calling GetComponent<BuildingDummy>() on it is noise. In the gold-full branch, `eachBlock` already has `isProcessing` and `isMarkToFullMode` itself, so GetComponent<BlockBehaviour>() on it only adds clutter. GetComponent<UIButton>().GetComponent<BoxCollider>() on the queue parent looks up the same GameObject twice, so going straight from the parent is the same thing. I also remove extra parentheses such as `+ (40f)` and `!(x.GetComponent<UIButton>()).IsHidden()`, and I drop the `tempChilds` array in SetPoison and iterate GetComponentsInChildren directly. Breaking these long expressions into helpers or caching more components would be a bigger change than I need. I am keeping this to names and lookups so that a reviewer can check each edit against the old code by eye.

One edge case needs care. Dropping GetComponent<BlockBehaviour>() on a value that is already a BlockBehaviour is only equivalent if that object carries just one BlockBehaviour. Otherwise GetComponent could have returned a different instance. I expect there is only one per block, but I still need to check the prefabs. The renames must also avoid clashing with names in enclosing scopes. `leaderChosen` and `newWorker` are new names, and the loop variables are scoped to their foreach bodies, so I expect no shadowing. The Thai comments marking the first and later workers stay as they are.

The comment on `workerCanBeginIdle = false` in PlayPressed talks about what "the shown code" does, which makes no sense in the file. I am rewording it to say that workers are blocked from going idle during setup and that nothing sets the flag true. Before I commit to that wording I still need to search the whole class for any assignment of true.

Since nothing should change at runtime, the checks are about behaviour staying put. I need a compile of the whole partial class, then a run through level setup in both editor and play mode. In that run the worker house still clamps startLevel 3 to 2, poison buildings still get their tag, and goblin and witch child buttons still lose their colliders. BrokenPath objects still move to the Item layer with their sprite hidden. On level 20, dispatch still offsets workers by 40, 20, 0 and −20 in z. The leader and helper split still gives exactly one non-helper per item. BigGold blocks are still replaced when idle and only flagged while being processed.